Several dialogs and panels each carry their own private copy of the same two steps: finding a named child and taking one of its components, and putting text into a child's label with null shown as empty. These copies should go, and all of them should use one shared behaviour from the UI helper class.

Today UIHelper.FindInChildren returns only the GameObject. Callers in FranchiseRequestsDialog and GuildBrowsePanel have each written a private generic FindChild that runs FindInChildren and then GetComponent with a null check. FranchisePurchaseDialog and GuildLanguageButton do the same two steps inline. Both franchise dialogs also have a private SetLabel that finds a UILabel and writes the text, turning null into an empty string. These copies are all the same, apart from small differences in how they are written.

I'll add a generic FindInChildren<T> overload and a SetChildLabel to UIHelper. Each one keeps the current behaviour: it returns null when the child is missing or has no T, and it does nothing when there is no label. The private helpers then go away and the call sites move over. An overload is better than a new name here, because callers already know FindInChildren. Tests should check a missing child, a child without the component, and that a null text gives an empty string.